The BI statistics month-end bound depends on the server culture's default DateTime text. On cultures whose default string doesn't show midnight as "0:00:00", the bound isn't set to 23:59:59, or parsing fails. Tasks starting on a month's last day must be counted regardless of locale.

Right now newmonthend is built by calling monthEnd.ToString() with no format. The result has its "0:00:00" text replaced with "23:59:59" and is then parsed back with Convert.ToDateTime. That trick only works when the current culture prints midnight as "0:00:00". A culture with AM/PM leaves the bound at midnight, so tasks later on the last day drop out of the monthly filter. Under a different culture the replaced string could even parse wrongly. The same pattern is in several BI controllers, so all of them get the same fix.

The smallest fix is to pass an explicit "yyyy/M/d H:mm:ss" format to ToString(). Then midnight always prints as "0:00:00" and the Replace hits. Building the value with Date.AddDays(1).AddTicks(-1) would be cleaner. I keep the string approach so the change stays narrow and matches the existing comments. One caveat: the parse still runs through the current culture, and "/" in the format is the culture's date separator, so I probably need to check that it round-trips on the cultures the servers use. A test should place a task late on a month's last day and assert that it is counted in that month.